When a pmak_bis date is first set on an existing element whose stored pmak_bis is MinValue and whose original is also MinValue, the recorded original is wrong: it keeps the MinValue placeholder instead of the new date. Change tracking for pmak_bis should reflect the first real date assigned.

The pmak_bis setter records _OriginalPmakBis. For new elements it takes the incoming value. Otherwise one combined condition copies the current pmak_bis into the original in two cases. The first is when no real original exists, Anlagedatum is set, and pmak_bis holds a real date. The second is when pmak_bis is MinValue, the incoming value is not MinValue, and the original is MinValue. In that second case, copying pmak_bis just writes MinValue over MinValue. It also stops the later branch, which would have taken the incoming value, from running, so the original never picks up the first real date.

I am splitting the combined condition into two branches. The first case still copies pmak_bis. The second case takes value. I keep the order, though the two cases cannot both apply because one needs pmak_bis to be a real date and the other needs it to be MinValue, and I leave the other branches untouched. A test should cover an existing element with pmak_bis and the original both MinValue. After assigning a real date, the original should equal that date. The other cases should behave as before.